When the first-installation worker in the wizard fails, the user often ends up stuck or sent to the wrong page. If printer discovery fails with a communication error, as opposed to simply finding no printer, the wizard reruns the current step instead of letting the user pick another connection type. A failed installation does not reach the summary page. If the background work throws, the failure is ignored entirely. Any failure should land the user on a sensible page: connection type after discovery, the finish/summary page after installation. Unexpected exceptions should be logged and shown as an error.

Today the completion handler reads the HPDIIProcessError from e.Result in the failure branch and switches on InstallationProcess. For LaunchDiscoverPrinters, only PrinterCommunicationHasNotFoundPrinter changes SelectWizard to SelectConnectionTypeView. Then it always calls NavigateTo(this.SelectWizard). Any other discovery error therefore re-navigates to the step already selected. For a discovery step that means running discovery again, which can loop on a communication failure. LaunchInstallation falls into the default case, so a failed install re-enters the installation step rather than showing the result. The branch where the worker threw, with e.Error set, has no handling here.

I'll treat PrinterCommunicationHasFailed like "not found" and route it to SelectConnectionTypeView. For LaunchInstallation I'll send the user to FinishFirstView regardless of the error, because the summary page should report the outcome either way. To stop the re-entry loop, I capture SelectWizard before the switch and only call NavigateTo when it actually changed. Other failures then leave the user where they are instead of restarting the step. I'm choosing this over adding more error cases to the old unconditional navigation, because that would keep the rerun behaviour for every error nobody listed.

For the exception path I'll log e.Error.Message at error level, clear IsProcessing, and set IsProcessingError. I'll navigate directly using the same per-process targets, since there is no meaningful error code to inspect. Whether IsProcessingError is bound and reset somewhere still needs a look. Tests should cover four cases: both discovery errors land on the connection type page, an installation failure lands on FinishFirstView, an unlisted error does not navigate, and a thrown exception sets the error flag and navigates.